Correcting a debit note from the sales-book correction screen ("Nota de Debito #") updates the wrong record. It changes the invoice row for the same order, not the debit note itself. The invoice's number, control number and affected-invoice field get overwritten, and the debit note stays uncorrected. Correcting a debit note should change only the debit note's entry for that order, which keeps the sales book accurate.

When Label13.Text is "Nota de Debito #", the correction branch runs an UPDATE on VENTAS that sets fnumero, fnfact2 and fnafec. It filters on fpedid from lblpedido and on Ftipo = 'FCT'. That is the invoice type. So the update lands on the invoice row for the order, not on the debit note row. The comment above it even says debit notes are matched "like invoices", which is the mistake. Writing fnafec, the affected-invoice field, onto the invoice row itself makes no sense.

The fix is to filter on Ftipo = 'NDB' so the update targets the debit note. I'll also reword the comment to say debit notes, like credit notes, also write the affected invoice. The SET clause, the escaping and the success handling stay the same. I should still confirm that 'NDB' is the Ftipo value debit notes are actually stored with, and look at the credit-note branch to see that it uses its own type. A test should correct a debit note for an order that also has an invoice. It should check that only the NDB row changes and the FCT row stays untouched.